Several parts of the game loop in GameSystem are left unfinished. When a battle begins, the attack trace, shield and damage plates are never switched on, so the player cannot fight. They stay in whatever state they were in after a battle. The player is not put into battle stance, and is not returned to the field afterwards. Beating an enemy gives no gold. An event that starts in the village does not stop the village screen underneath it. Field scene names also come out wrong for field IDs that share a value with another enum name. Battles, village events and field loading should all behave correctly.

Today the mode machine moves from eMode_FieldToBattle to eMode_Battle once the enemy reports IsBattlePrepare and the camera is fully in. Nothing enables the battle input pieces at that point. m_AttackTrace, m_ShieldPlate and m_DamagePlate exist as fields, but this flow never activates them, and EndBattle never deactivates them. I want one small helper that switches all three on or off, each guarded against null. I call it with true when the mode actually becomes eMode_Battle, not in StartBattle. That way input is not live during the camera swing-in. I call it with false at the start of EndBattle, so input stops as soon as the fight is over.

The player needs the same treatment. StartBattle should tell m_Player to StartBattle, and EndBattle should ReleaseArm so nothing is still held mid-swing. When the camera has fully come back out in eMode_BattleToField, the player should BackToField. I do this next to m_BattleCamera.Deactivate(), not in EndBattle, so the player does not reset while the camera is still moving. Every call is guarded on m_Player being non-null, as the camera calls already are.

The gold reward goes at the moment eMode_Battle turns into eMode_BattleResult. That is the point where the enemy is dead and finished its down animation, and it runs exactly once per battle. PlayerData keeps money as an unsigned value (GetMoney is compared to 0u elsewhere), and SetMoney probably takes an int. So I cast GetMoney to int and add m_BattleEnemy.GetGold(). The reward must be added before DrawResult, so the result screen can show the updated money if it reads it.

For events: when StartEvent is called from eMode_Village I need to pause the village, or the shop and quest board keep taking taps under the message window. I pause with ePause.eVillage, only when the current mode is village. When the event ends and the mode goes back to m_EventModeBack, I call PauseOff for the same reason. If the event was not started from the village, that PauseOff is probably harmless, but the pause handling is worth checking to make sure an unmatched off does no damage. The ending branch does not unpause, and that is fine because the game is leaving the village anyway.

The scene-name bug comes from eFieldID having aliases: eStartProtection shares its value with an eField_00_ entry. id.ToString() may return the alias, and stripping FIELD_SCENE_PREFIX then leaves it unchanged, so the wrong scene name comes out. Hard-coding the alias would break as soon as another alias appears. Instead I walk Enum.GetNames, pick the name that starts with the prefix and parses back to an equal value, and strip the prefix from that. If nothing matches, I fall back to id.ToString(). The village case is handled earlier and still returns SCENE_VILLAGE.

Tests should pin these down. Entering a battle from the field should reach eMode_Battle with the trace and plates active, and they should be inactive again after return. Defeating an enemy should raise money by GetGold. The first-visit village story should block shop taps until it ends, and the shop should work afterwards. OutVillage to eField_00_lv1fl1 should load the lv1fl1 scene and not an alias name. The new village, battle and menu tests already drive these paths through World.